The AI camera behaves wrongly in two places. When a new counter shares a hex with a counter the group already tracks, the tracked counter's weight never gets reset. When a hunter's front changes to none, the code fails. The camera should re-weight the tracked counter correctly and tolerate a missing front.

In the loop that checks whether a counter c is already represented, a match on actualCounterHex means the group already holds cc. But the code calls SetWeight(c, 1). The old comment admits the problem: if c was never added, FindMember finds nothing and no weight changes. The intent is to re-weight the existing member, so I pass cc. I set b and break exactly as before, so c still is not added again. A test should place two counters on one hex and check that the tracked one's weight becomes 1.

Further down, when c.Hunter.Front differs from fMovingFront, the code assigns the new front and then iterates fMovingFront.aHunter. If Front is null, that dereference throws. I guard the loop with a null check rather than skipping the assignment, because fMovingFront should still record that there is no front, so that a later real front registers as a change. Whether code downstream expects a non-null fMovingFront still needs a look. A test should cover the case where a hunter's front becomes null.